When a player's rune lands after the hero has already launched on its own this round, the battle re-arms the aim. A drag then shows the aim line, and it can fire a second launch in the same round. Once the hero has launched, later rune completions should leave aiming off for the rest of the round.

When a rune completes and monsters remain, the battle system calls Controller.ReadyAim() every time. It does not check whether the round's shot is already spent. The hero launches by itself partway into the player round. A rune tapped just before that can hit and complete afterwards, and then it re-arms the controller. The Immortal keeps _emitEnable privately. I'll expose it as a read-only EmitEnable and gate ReadyAim on it in the monster-remaining branch. I'd rather ask the hero whether a shot is still available than keep a separate launched flag in the battle system, which could drift from the real state. The branch where no monsters remain is left as it is.

The test starts a player round and casts 4001. It taps a cell at frame 55, just before the hero's own launch. It runs until the monster dies and asserts exactly one OnEmitStart. It then waits for the rune to complete and performs a drag. That drag check already exists inline in another test, so I'll pull it into a shared DragAimsNothing helper. The helper asserts no exception in the log, a disabled aim line, and still a single launch.